Singleton access across the game scripts is spelled out the long way, as in SingletonBehaviour<GameManager>.Instance. This makes simple checks like the end-reason test in IngamePlanet hard to read. I want each singleton read through its own class name, with the same behaviour for the arrival coroutine and for Place, so the code is easier to maintain.

IngamePlanet reaches GameManager through SingletonBehaviour<GameManager>.Instance in three places. The arrival loop polls every 0.1 s until PeopleOnPlanet is non-empty and EndReason equals LandedOnPlanet. Place reads Score and checks IsPlanetReachedMinus together with the Mars unlock. That accessor is a static on the generic base. GameManager probably derives from SingletonBehaviour<GameManager> the way IngamePlanet derives from SingletonBehaviour<IngamePlanet>, so GameManager.Instance names the same static member and returns the same object. I should confirm that GameManager really uses that base before I rely on it. Only the spelling changes. Conditions, the 0.1 s wait, and the 0.09 and 0.46 multipliers in Place all stay as they are.

I'm not adding a new wrapper property, because the inherited static already gives the short form. To stay consistent, I'll make the same swap wherever the long form appears, for GameManager, Rocket, PopupManager, SharePlatform and the other singletons. The PopupManager null check in IngameUIManager keeps its meaning. No behaviour moves, so the test that matters is that the project still compiles and that the Mars landing path runs as before.